The play-zone menu UI tests lean on test-only hooks. They read a remembered guide step and the last flown function image, teleport the role onto special maps, and fill the open-activity lists by hand. None of this is how a real player or server reaches those states, so the tests check plumbing rather than behaviour. The activity menu's open-server and festival entries should follow what the server says is open: one merged window when nothing is flagged, separate windows when it is. Please make the menu tests go through player input and server messages only.

Right now several menu tests assert on state that exists only so tests can see it. The daily and treasure book test checks SystemHelpMgr.GuideID after each choice but the first. The function preview test checks Zone.LastImgAnimation and GongnengYugaoPart.ShownLevel. The main and quick menu tests call Teleport(20), Teleport(21) and Teleport(23) to hit the map restrictions. The activity menu test writes straight into HuoDongCommonFlag.ActiveTreeActivities, then teleports to 22 to check that 嗜血祭坛 is refused. OnGuideRequest and ProcessImgAnimation store values that nothing in the game reads. The fake teleports and the hand-edited static list skip the paths that actually decide these things in play.

For the guide and the image animation, I want these tests to check what a player can see, which is that the window closes on the choice. I am dropping GuideID from SystemHelpMgr and LastImgAnimation from PlayZone. OnGuideRequest and ProcessImgAnimation stay as empty methods with a comment, so their callers are unaffected. Every test that read them has to stop: these menu tests, the 我要变强 test, and the guide-window test in PlayZoneMenuTests. The extra -1 and 44 steps in the books test only existed to exercise GuideID, so they go too. I also drop the ShownLevel assertion from the preview test, though I am not touching that property here.

The map restrictions get their own home. A new theory, MapCheckTests, signs in as a role of "ivy" that already stands on each map from 20 to 26. That covers LangHun, ZhuanSheng, KuaFu, AKaLun, JingJi, DongYing and XiYing. Each case first asserts that the message is absent, then gives the two inputs, then asserts that the message or window appears. This replaces the teleports here and the Teleport(25) case in PlayZoneLogicTests. The roles must exist in the fake server's data on those maps, which I still need to confirm. The ZhuanSheng case expects 转生 to show, which matches the old check that map 21 opens RebirthMainPart.

The activity lists are the real gap. No server message fills them today, which is why the test had to write into the list itself. I add CMD_SPR_GETHUODONGICONS = 540 to the command enum, and a handler that passes fields[0] and fields[1] to a new HuoDongCommonFlag.SetOpen. SetOpen clears OpenTopIcons and ActiveTreeActivities, then parses each comma-separated field. It uses RemoveEmptyEntries so that an empty field clears the list instead of throwing. OnQiRiKuangHuanActivityIconClicked should open the merged seven-day window, OpenQiRiKuanghaunMergedActivityWindow, rather than the plain one.

The new test pins down both branches. After entering and waiting, 开服 and 节日活动 should open QiRiKuanghaunMergedActivityPart and MergedActivityPart. After Server.Push(540, "5:104") and another short wait, they should open ServerActivePart and JieRihuodongPart. The wait before the first check probably lets any login-time push land first. I still need to check which top icon and tree activity numbers the menu code tests against, so that 5 and 104 really flip it.

Smaller points remain. The 猜大小 step leaves the activity menu test, so I should make sure CaiDaXiaoPart is still covered somewhere. The gift bag test clicks 礼包4 instead of calling ShowGiftBagsWindow. The wedding and stall tests type their date and hours instead of asserting on fields, so SelectDatePart and StallOutLineSetPart need to accept typed input.